The discussion-thread business object still gets its database provider through the old `quateBex.BusObj.DbProviderFactory`. Much of the `sellaRel` layer now resolves providers and CBO helpers from the `sellaRel` namespace instead. Delete, save, update, single-message fetch, item list fetch and item refresh should all go through the same `sellaRel` provider factory as the rest of the content code. That keeps the discussion paths in line with the RSS reader, events and other modules, and stops this class from depending on the old factory location. Behaviour and call signatures should not change.

Right now every data access in this discussion class goes through `quateBex.BusObj.DbProviderFactory.GetDbProvider`, casts the result to `IDbDataProviderForDiscussion`, and calls a method on it. The methods are `DiscussionThreadDelete`, `DiscussionThreadSave` (used in two places, one of which captures `new_id`), `DiscussionMessageGet`, `DiscussionItemsGet` and `DiscussionItemsRefresh`. The school id comes from `school_id` cast to int on the instance paths and from the `schoolId` argument on the static getters. The results feed into `cCBO.FillType` or `cCBO.FillList`, then into `populateAttachments` or `populateAttachmentList`.

The need comes from a wider move of the factory and helpers into `sellaRel`. Sibling classes in `sellaRel.nContent` are being moved to `sellaRel.DbProviderFactory`, including the RSS reader and the event recurrence code. The conduct and vendor code is also moving its `cCBO` calls from `quateBex` to `sellaRel`. If this file keeps pointing at `quateBex.BusObj`, it stays tied to the old location, and it will break or drift once that location is retired.

I'll fully qualify the call as `sellaRel.DbProviderFactory.GetDbProvider` and not rely on a bare `DbProviderFactory`. Some conduct files already use the bare form, but the qualified form matches the pattern in the nearby content files. It also avoids any ambiguity if a `using` still brings a `quateBex` type of the same name into scope. I'll leave the `IDbDataProviderForDiscussion` cast, the arguments and the argument order alone. That includes the `ref` dictionary the provider fills, keyed by attachment filename. Only the factory's owner moves.

Edge cases to keep in mind. The `as` cast still gives null if the provider doesn't implement the discussion interface, and I'm not changing that. The guard clause before the delete call still throws `cBLException` with `MANDITORY_FIELD` when the message id is missing. The save paths still run only when `school_id != null`. I also need to check that the `sellaRel` factory returns providers for each school id the same way the old one did. That probably means the same provider type and, if the old one cached, the same caching. The bare `cCBO` here resolves by the file's usings, so it should be checked to confirm it lands on the intended type once the `sellaRel.cCBO` counterpart exists.

Beyond this file, the other callers of `quateBex.BusObj.DbProviderFactory` and `quateBex.cCBO` across the business layer should be moved in the same pass, so no half of the code uses each factory. Afterward, a search for the old qualified name should come back empty.

Tests should cover each of the six call paths against a provider that implements `IDbDataProviderForDiscussion`. Delete should receive the logged-in user, message id, context label and context value. The saving branch should return the provider's id. Each save should fill the ref dictionary with the inserted downloads. Message get should build attachments only when `DownloadData` is present. Item get and refresh should return the same lists as before.